The code that places a symbol file from a specialized symbol folder keeps the chosen tool type in a local variable called `tt`. The name says nothing, so it is hard to see that this variable decides between the category's specialized placement tool and the default one. Give it a clear, descriptive name so the path is easy to follow, with no change in behavior.

When `fileType` is `CyFileType.Symbol`, the code walks the default paths registered for `CyFileType.SpecializedSymbol`. If a path matches the file's directory (compared with `OrdinalIgnoreCase`), it looks up the `BSymbol` category and takes the matching type from `ToolPlaceObject.SpecializedToolTypes`. Later, once the `BSymbol` is built, a non-null value means the tool is made through `Activator.CreateInstance` with that type. The variable holding the type is `tt`. It is declared far from where it is read, so a reader has to trace it back to learn what it is. The comment above the loop explains the intent, but the name should carry it too.

I'm renaming it to `specializedToolType` at the declaration, the assignment in the loop, the null check and the `CreateInstance` argument. Those are the only places it is used in this method, and it is local, so nothing outside is affected. I'm not restructuring the lookup, for example into a helper method. That would widen a change meant only for readability. The null-means-default-tool logic and the argument list stay exactly as they are. No new test is needed. The existing placement paths for specialized and ordinary symbol folders should behave the same after a rebuild.